If a disco overlay (DiscoColour or DiscoTube) gets EndEffect while it is still fading in, it never fades out or destroys itself. It stays on screen and lingers. Ending the effect at any point should fade the overlay out and remove it.

In DiscoColour, Update runs the fade-in branch only when fadeIn is true and fadeOut is false. EndEffect sets fadeOut and destroy but leaves fadeIn alone. If the effect ends during a fade-in, both flags end up true, so the fade-in branch is skipped. The fade-out path probably checks the opposite condition, so it is skipped as well. The overlay then sits frozen and is never destroyed. The old comment treats this as intended waiting, but nothing ever clears fadeIn. The simplest fix is for EndEffect to clear fadeIn. I prefer that to adding a special case for both flags being set in Update, because ending the effect should simply win over the fade-in. The comments on Update and EndEffect need updating to match.

DiscoTube has the same EndEffect shape, so it needs the same one-line fix. The test should start both overlays at alpha 0 and call BeginEffect. After a couple of steps, before the fade-in has finished, it calls EndEffect. After stepping for a second it asserts that both objects are destroyed, alongside the existing fully-faded-in case.